The exchange code marks ad-watching exchanges with a bare literal 2 for needId. That value is repeated across AdExchangeBuilding, CoinExchangeBuilding and GUIWndExchange, and its meaning is unclear. Ad exchanges should be identified through a single named currency value instead. Behaviour must stay exactly the same.

Today AdExchangeBuilding builds its single ExChangeItem with needId set to 2. The result id and count come from building.AdCost(0). When index is 2, it checks needId == 2 on m_Items[0] to decide whether an ad reward is in play. CoinExchangeBuilding and GUIWndExchange test the same literal in several places. It appears in the ad item's setup, the immediate ad grant, the early return for deduction callbacks, and the empty description and bottom slot in the window. Only comments in a few spots, one of them a Chinese comment, say that 2 means "ad". If someone changes it in one place and not the others, the checks silently stop matching.

I'll replace every use with a cast of CurrencyType.Ad to int. That works only if that enum member's value is exactly 2, so I need to confirm it before relying on it. A separate constant in each class would just spread the magic number around again. There is no logic change here. A test should check that the ad exchange still routes through the ad branch in all three classes, and that a non-ad need id does not.